Each test run starts the app fresh, but the page the previous run left on screen keeps polling and can put an alert over the next run. The test helper reaches into Xamarin.Forms to work around this. The app should instead stop a page's polling itself when it is no longer current, so tests stay simple.

The AppRun constructor in the tests currently digs into Application.Current.MainPage, takes the top of the modal stack, unwraps a NavigationPage to its CurrentPage and calls SendDisappearing on it. That way the previous run's page stops polling before the new run sets TALVAVIO_API_URL and TALVAVIO_LOCATION and calls MainActivity.OnCreate. The cause is really in the app: creating a new app while an old page is live leaves that page's polling alive. Patching it from the test couples the test to Xamarin.Forms internals and only covers the case the tests happen to hit. I would rather have the app side stop the old page's polling when a new run takes over. The exact hook for that still needs a look in the other files.

Once that is done, the constructor drops the workaround and the Xamarin.Forms using goes with it. While I'm in this file I am also sealing ApiServer, since nothing derives from it and it is IDisposable. A test should pin down that two AppRuns in a row, against servers that answer differently, show no alert from the first run on the second run's screen.